The serial port management class cannot be built or used where WMI is not available, such as the Linux test setup with a simulated board. Port discovery and port-name checks rely only on Win32_SerialPort, so no port is ever found or accepted there. The GSM status lookups still treat the status as nullable although it is now an enum, and the class depends on tracing and resource helpers that the build probably no longer provides. The class should compile, list the system's serial ports, accept a real port name and report GSM status on both Windows and non-Windows hosts.

Today the class learns about ports only through System.Management. SetPortName connects a ManagementScope, walks Win32_SerialPort and keeps the name only if it exactly matches a DeviceId; otherwise portName becomes null. The port scope method does the same connect and GetInstances, then matches each port against the driver and VID search tables to build ComPortDescriptor entries. Where WMI is missing these calls throw, and I expect NotImplementedException, so both paths fail before any port is seen. A test that starts a simulated board on a pseudo-terminal port can therefore never find it.

The status code has fallen behind the types it uses. GetGsmStatus and the ready lookup compare gsmStatus with null, read gsmStatus.ready and return null, but tPortStatusGsm is an enum, and the descriptor fields I work against are name, description, type, detectedStatus and isReady rather than deviceID, vDeviceDescription and gsmStatus. I map "no status" to tPortStatusGsm.Undefined throughout: the early return for an empty or null arrComPort, the search loops, and the final returns. The setter that records a status matches on name and writes detectedStatus. ShowReport then compares with Undefined instead of null.

For the missing WMI I keep the WMI path as it is and put a catch for NotImplementedException around it, not a platform check in front. That way Windows behaviour does not change, and any host where WMI does work still uses it. In SetPortName the fallback accepts str only if System.IO.Ports.SerialPort.GetPortNames contains it, found with Array.IndexOf, so the match stays exact and case-sensitive, like the DeviceId check. If the name is absent, execution reaches the same portName = null as before. For discovery, the catch returns from a separate method that takes GetPortNames, sorts it, and builds one descriptor per port. The descriptor's description is arrVidDriver[0] joined with " > " and the port name; its type comes from arrPortType[0]. That relies on the search texts being empty, so every port matches index 0. It also relies on arrPortType[0] being a valid tPortType member name, or Enum.Parse throws. The method sets numValidPorts. With no ports it sets portScopeException and returns null, as the WMI path does.

The other dependencies go too. PuProject.Ptf and Pt become System.Diagnostics.Debug.WriteLine, both for the first port's name after the scan and for the GSM line in ShowReport. Since the Ptf gate disappears, that block always builds its text, but the returned string still never contains the GSM line. The resource lookups through PuLang and Resources become plain English literals: "No COM port found", "Port ready : " and "No serial ports.". That drops localisation here, which I accept so the class builds without those helpers.

Only NotImplementedException triggers the fallback. Other WMI failures still propagate, as today. In the WMI path the collection variable moves outside the try so the rest of the method can use it. The doc comments on SetPortName and GetGsmStatus need updating to mention the system port name and Undefined.

A test should start the simulated board and check three things. Its port must show up in the available-port list. SetPortName must accept that name and leave GetPortName null for an unknown one. GetGsmStatus must return Undefined when no status has been recorded for a name.